Once the crew lineup attachment popup has been opened, rows can no longer be dragged, even after the popup is closed. Closing the popup should make row dragging available again. Right now the grid stays stuck until something else re-enables dragging.

The IsCrewLineupAttachmentPopupOpen setter only acts when Set reports a real change. On any change, in either direction, it sets CanDragRow to false and then raises IsCrewLineupAttachmentPopupOpenChanged with the new value. The comment even says that nothing in the setter turns dragging back on. So a close leaves CanDragRow false, which is the bug. The fix is to tie CanDragRow to the popup state as its inverse, so it becomes false when the popup opens and true when it closes.

I could add a separate branch for closing. But assigning the negation of value covers both directions in one statement. Because it stays inside the Set guard, setting the same value again changes nothing. One thing still needs a look: whether other code also sets CanDragRow while the popup is open, since this change would overwrite that on close. A test should open and close the popup, assert that CanDragRow goes false and then true, and check that the event still carries the new state. I'll also update the comment.